After the recorder's memory ring wraps around, pausing the display can show the wrong trigger points. The current block number is then 0, and the paused view uses the first slot instead of the latest trigger. The paused view should match the live display so the trigger markers stay correct.

When paused, the code picks curTrgPointPause and preTrgPointPause from MemoryRecordBlocks based on keyIdx. One branch reads slots keyIdx - 1 and keyIdx - 2. Otherwise, if maxRecBlockNo > 0, it falls back to slot 0 for the current trigger. Once the ring wraps, RecordBlock is 0, so keyIdx is 0 and the code lands in that fallback. That fallback was meant for a buffer that has not yet wrapped, and after a wrap slot 0 is not the latest trigger. The most recent trigger is really in the last slot, maxRecBlockNo - 1, with the one before it at maxRecBlockNo - 2. This matches what the live display probably does, though that is worth checking.

I'll add a dedicated case for keyIdx == 0 ahead of the fallback instead of changing the fallback, so the single-block path stays the same. I'm requiring maxRecBlockNo > 1 so that maxRecBlockNo - 2 is never negative. With only one block, the old fallback still applies. A test should pause with keyIdx 0 after a wrap and check that the two points come from the last and second-to-last slots. It should also check that maxRecBlockNo of 1 keeps the old behavior.